Several source files in the editor spell out full namespace paths where the short name already works: the Windows Forms dialog results and drag effects, the process launcher, the embedded save icon, interop, drawing sizes and settings lookups. It makes the event handlers for opening projects, saving files and dragging tree items noisy and harder to scan, and it is inconsistent with nearby lines that already use short names. I want these references written the short way across the affected files. The editor must behave exactly as before: same dialogs, same drag behaviour, same icon, same Explorer launch.

Right now this file mixes styles. The handlers already declare locals as plain `DialogResult saveDia` and call `File.Exists` and `Path.GetFileName` unqualified, yet the comparisons next to them write `System.Windows.Forms.DialogResult.Yes`, the drag handler passes `System.Windows.Forms.DragDropEffects.Move`, the "show in folder" code calls `System.Diagnostics.Process.Start("explorer.exe", argument)`, and the new tab button gets its save icon from `global::EMPU.Properties.Resources.save_16`. Nothing is broken; the long forms are just clutter, and the same pattern shows up in the sibling files (settings lookups, `System.Drawing.Size`, `Marshal.SizeOf`, `ProcessStartInfo`).

The fix is simply to drop the redundant qualifiers so each reference resolves through the imports and enclosing namespace the file already relies on. Since `DialogResult` is already used unqualified as a type here, System.Windows.Forms is evidently imported, so `DragDropEffects` and `DialogResult.Yes/No/OK` will resolve. The code sits inside `namespace EMPU`, so `Properties.Resources` binds to the project's own resources class, as `Properties.Settings.Default.ProjectPath` already does later in the file. I prefer this over adding type aliases or a helper, because the goal is readability with zero behavioural change, and aliases would just move the noise.

The one thing I have to verify is `Process`: if System.Diagnostics is not yet among this file's usings, the short name won't compile, so I need to check the top of the file and add the directive if missing. The same check applies in the other files for System.Diagnostics, System.Drawing and System.Runtime.InteropServices.

Edge cases are about name binding. This class is probably a Form, which has its own `DialogResult` property; `DialogResult.Yes` still works because C# allows a member whose name matches its type to be used for static/enum access, so it resolves to the enum value, not the property. Dropping `global::` on the resources reference is only risky if some other `Properties` symbol is in scope nearer than `EMPU.Properties`; the unqualified `Properties.Settings` usage elsewhere in the file suggests it isn't, but a clean build confirms it. `Size` in the toolbar code could in principle collide with a control's `Size` property, and the same type-named-member rule keeps `new Size(20, 20)` pointing at the struct.

Since this is a pure refactor, the main test is that the solution builds without new errors or ambiguity warnings. Beyond that I'd exercise the touched paths by hand: opening a project while one is open and choosing Yes, No and Cancel; closing with unsaved files; dragging a node in the project tree to confirm the move effect; "show in folder" on an existing file launching Explorer with the selection; and a new tab showing the save icon in its dropdown.